The order-schedule code in the OrderPurchase screens uses a misspelled local name, `strCataloguel`, for the catalogue code. It is used in two methods: the one that builds the schedule lookup table and the one that saves schedules. The stray trailing "l" makes readers wonder whether it means "level" or something else, and it sits awkwardly next to its neighbours `strRegion`, `strPriceList` and `strGroupCD`. This is part of a wider cleanup of unclear local names in these forms. Behaviour must stay exactly the same, with the same values passed to the data layer in the same argument positions.

Today both `getOrderScheduleTable` and the later save routine declare a local string `strCataloguel`. Each method sets it to "-1" in the default branch of the schedule-level switch. It is then set to "-1" again when `txtCatalogue` is blank, or to the trimmed text otherwise. It is finally passed as an argument right after the region code and before the price list. The name reads like a typo of "catalogue" with an extra "l". Someone scanning the code could take it for "catalogue level", since `intSchedulelevel` is close by. That misreading is the only real problem here. The logic itself is fine.

The fix is a pure rename to `strCatalogue`. It matches how the text box is named, `txtCatalogue`, and fits the `str` + noun pattern of the other locals. I could also fold the duplicated blank check into a helper, or stop seeding "-1" in the default branch when the text-box check sets it anyway. Both would widen the change past naming, though, and reviewers should be able to confirm this is behaviour-neutral at a glance. The related cleanups in sibling files follow the same rule: `menuCopyPast` becomes `menuCopyPaste`, `bBool` becomes `bEmpty`, and the "aaa" table name gets a meaningful one. Each is a name-only or near-name-only fix.

Both variables are method locals, so nothing outside these two methods can refer to them. I still need to rename every occurrence in both methods: the declaration, the switch default, both branches of the text-box check, and the call argument. Otherwise the build breaks on an undeclared identifier. That compile failure is actually useful, because it guarantees I can't miss one silently. I also want to confirm that no other member or field in the class is already named `strCatalogue`. A local with that name would shadow such a field without any warning.

Argument order is the one thing that could go wrong, and a rename doesn't touch it. A test, or a manual check, should pin down that loading schedules still produces the same table. With a blank catalogue box the value passed should be "-1"; with text entered it should be that text, trimmed. Saving a schedule should write the same catalogue value as before.